The overview code that builds today's hints, the patient notices and the record-completeness check is hard to read and easy to break. Some local names say the opposite of what they hold. A list of missing items is called as if it meant "filled", a "complete" flag is named as if it meant "visible", and one name is misspelled. Patient tabs are targeted by bare numbers such as 0, 5, 7 and 9, so nobody can tell which tab a hint opens. I want the names to say what they mean and the tab targets to be readable, with no change in behaviour.

The overview does three jobs in this area. It filters the Pruefer hints down to everything that is not Info and takes the first MaxHinweise for display. It builds the staff card text, which includes the seven-day roster gap summary. It walks every active patient against a fixed list of OffenerPunkt entries to count complete records. Each patient notice and each open item carries a Bereich, which picks the patient tab to open, and that value is a bare integer everywhere. Verordnung uses 5, Pflegeplanung 9, Abwesenheit 7, Geburtstag and the master-data items 0, Notfallkontakt 1, and Allergien 2.

The names actively mislead. In AktenPruefen the array `fuellt` holds true when an item is missing, and its own comment says so, which is the reverse of "is filled". The flag `sichtbar` really means "nothing is missing for this patient", and it decides whether `vollstaendig` goes up. The filtered hint list is called `manuelle`, but the filter only drops Info and has nothing to do with manual hints. `luckenText` is a typo for `lueckenText`. I rename them to `fehlt`, `nichtsFehlt`, `ohneInfo` and `lueckenText`. I also fix the comment that refers to `fuellt`, because it is the comment telling the next reader that the two lists are paired by index.

For the tab numbers, I use the named tab constants on Pruefer: ReiterStammdaten, ReiterKontakte, ReiterDiagnosen, ReiterVerordnungen, ReiterAbwesenheiten and ReiterPflegeplanung. The vital-sign checks in the other service get the same treatment and switch their 4 to Pruefer.ReiterVitalwerte. Keeping the constants in one place is better than redefining them locally in Uebersicht, because then the overview and the hint checks cannot drift apart when a tab moves. An enum would also work, but Bereich is an int on both the hint and the OffenerPunkt types. Changing its type would spread into the UI that consumes it, and that is more than this cleanup needs. What I have to make sure of is that each constant has exactly the integer it replaces: 0, 1, 2, 4, 5, 7 and 9. If any differs, a hint would quietly open the wrong tab.

The risky spot is the index pairing between `offen` and `fehlt`. Renaming must not reorder either list. The Gesundheit skip must stay tied to the same positions, and `nichtsFehlt` must still be cleared only when a visible item is actually missing. A patient whose only gap is a health item, seen by a user without health-data rights, therefore still counts as complete. The nested ternary for `lueckenText` stays as it is. It gives an empty string when there are no gaps and no shifts, "alles besetzt" when there are no gaps but shifts exist, and otherwise names the first gap.

Other call sites also use literal tab indexes for Bereich or for navigation, probably in the UI and in other Pruefer checks. Those still need a look so the constants are used everywhere. The related services get the same kind of tidying, with clearer loop and flag names and simpler nullable selectors. None of that should change results.

Tests should pin down that each notice type keeps its current Bereich value. That means Verordnung 5, Evaluation 9, Abwesenheit and Rückkehr 7, Geburtstag 0, and the open items 0, 0, 1, 0, 2, 9, 9 in list order. They should also check that AktenVollstaendig counts match for patients with and without health-data rights. Finally, they should check that with 11 non-Info hints, 8 are shown and WeitereHinweise is 3.